Opening or saving a project leaves the project file's storage open, so the file stays locked and handles leak. The auto-save timer can also keep firing after the project is closed. Separately, a computed default file name never reaches the caller. Opened storage should be released once it has been read or once a save fails, auto-save should stop when the project closes, and the fallback name should be returned.

After a successful open I call setProjectCore with null and resetSettings with loadedStorage. Once resetSettings has read the settings, nothing else needs the storage, but it is never closed, so the file handle stays held. The save path has the same problem: when a save throws and the error is handed back, savedStorage stays open. The fix is to close loadedStorage right after resetSettings when it isn't null, and to close savedStorage before setting error and returning false. The comment above the open code says something relies on loadedStorage being set, so I need to check that nothing reads it after OnProjectOpened.

When the project is torn down, mAutoSaveTimer is unhooked from autoSaveTimerCallback and set to null, but it is never stopped. Unhooking alone probably leaves the timer running in the background, so I stop it first. In the name routine the fallback fileName, which can end up as "~", is built but never copied into newName, so I assign it there. Tests should check that the file can be reopened or deleted after an open or a failed save, that no auto-save tick fires after close, and that the fallback name is returned.